The cached market service is not picked up by the dependency injection container as a shared single instance. Consumers may get separate copies, or none at all, which means separate in-memory caches. The service should be registered once and shared, so every consumer sees the same cached market data.

CachedMarketService implements both ICachedMarketsService and ILocalStorageCachedItemsService<CachedApiMarketInformationDto>. It holds cache state, with a default max age of two hours for cached market entries. Right now nothing on the class marks it for registration in the container. Depending on how registration is wired elsewhere, it is probably either missing or resolved per request. That would split the cache, so one consumer's refresh is invisible to another. The project already has an attribute-driven convention in SOLRIRO.FenvaRex.Common, so I'll tag the class with SingleInstanceIoCRegistration rather than hand-writing a registration in a module.

I still need to check that the scanner registers the class under both interfaces and resolves them to the same instance. I also need to remove any existing manual registration so there is no duplicate or conflicting lifetime. That cleanup probably touches other files. A test should resolve ICachedMarketsService and the local-storage cache interface and assert that both give the identical object across repeated resolutions.